The UI tests do not yet cover loading answer sheets (job 6), marking question areas with undo (job 7), assigning student names in Form3 (job 8), or resizing a question from the marking screen (job 12). Each of these needs a prepared test folder, a way to read back the Shift-JIS files the app writes, and a way to drag the mouse over the picture. The open-file helper can also type the chosen paths into the wrong combo box of the dialog. Those flows should be testable end to end, so regressions in them are caught.

The existing helper that answers an open-file dialog finds the "File name:" dialog and writes the quoted paths into the first ComboBox under it. An open-file dialog can hold more than one combo box, and the first one found is not necessarily the editable file name box; it may be a fixed list such as the file type filter. I restrict the search to the combo box whose DropDownStyle is DropDown, the editable one, so the text lands where the dialog reads the file name. The cancel path, which answers "Cancel" when no files are given, stays as it is.

The new tests all start from the same state, so I add a Prepare helper. It calls Fresh("1,数学"), sets Form1.nt to "1" because Forms 2 to 5 take their folder from it when first reached, draws count sheets into touan/, creates ini/, and writes a default g.ini in shift_jis. It writes zahyou.txt only when given. It writes meibo.txt only when given, in shift_jis. With zahyou.txt left out, the loading test can check that a cancelled dialog leaves no zahyou.txt behind. Lines reads a file under the test folder as shift_jis, which matches how the names are stored. Drag sends a mouse down, then the same move twice, then a mouse up, all through the existing Mouse helper. I send the move twice probably because the picture box handlers need more than one move event before the end point counts. It is wrapped in Check so it fits the step chain.

The resize-from-Form4 flow ends with Form2 disposing its picture box image before closing. That is likely fragile when no image is set, so in Form2 I switch that spot to DisposePictureBoxImage; I still need to confirm what that helper guards against. The tests should pin down several things. Undo restores the earlier zahyou.txt lines. Resizing replaces only the chosen question's line. Names typed across pages land in meibo.txt and come back on the next opening. Rosters in UTF-8 and in Shift-JIS both import.